The message-timer coroutine shared by Inventory, Task1, Task3 and PlayerHealth is named as if it hides the message text, but it only waits two seconds. This misleads readers about what callers do. Please give it a name that says it only waits.

Today Messagetexthide in Inventory does nothing except yield WaitForSeconds(2). The versions in Task1, Task3 and PlayerHealth use 2.0f. HideMsg chains it and then sets MessageText.text to string.Empty. The doc comments already say it only waits, but the name says otherwise. Several places start it directly, such as Inventory after BuyCampFireButton.SetActive(true), Task3's Start and PlayerHealth's setup. A reader would think those calls clear the message. They do not.

I am renaming it to WaitToHideMessage in all four classes, in both the declarations and every call site. I am not making the method clear the text itself, because that would change what every direct caller does. Whether those direct callers should use HideMsg instead still needs a separate look. The method is public, so I need to search the project for other callers, including string-based StartCoroutine("Messagetexthide"). A string call would not fail to compile, so it would break without warning. Checks should confirm that everything compiles and that HideMsg still clears the text after the two-second wait.